The LED boards stop updating for good after a single failed redraw. A push that arrives before anyone has passed the gate, with no current person or face record, throws instead of drawing the board. A board whose config cannot be drawn has the same effect. After either failure, every later redraw on every board hangs, and the service has to be restarted. A push without a person should still redraw the board, with the name left blank. A failure while building one board's program must never stop other boards from updating.

The display routine takes one shared `Lock` with `Monitor.Enter` and releases it with `Monitor.Exit` in two places: in the early return when `device.Device.Configs` is empty, and at the very end after `Devices.AddOrUpdate`. There is no try/finally. Any exception thrown between those points leaves the monitor held. That includes `InitProgram`, any area's text building, `SendSingleTextByArea` and `Send`. Because this one lock covers all boards, the next `Display` for any board then waits forever. That is the "one failure freezes everything" behaviour.

Two easy ways to throw are visible in the area code. The 人名动作 area dereferences `device.CurrentPerson.Name`, `device.CurrentFaceRecord.Direction` and `device.CurrentPerson.WorkType` without null checks, so a push that only carries counts fails. The two unit-count areas call `device.TotalCompanyPersonCounts.Any(...)` and `device.InsiteCompanyPersonCounts.Any(...)` directly, which fails when the push has no such list. There is also `ledConfig.SpecifyUnit.Contains(x.Name)` inside those lambdas, which probably throws when no unit is picked. Null checks alone therefore cannot promise that this method never throws.

That is why I want to fix the lock itself, not just patch the individual dereferences. I'll replace the manual Enter/Exit pair with a `lock (Lock)` block around the whole body. This releases the lock on every exit path: normal completion, the early return and any exception. The hand-written `Monitor.Exit` before the early return, and the comment warning about it, are no longer needed. I could add try/finally around the existing code instead, but `lock` says the same thing with less ceremony, and the existing comment stays true. `InitProgram`, the area loop, `Send` and `Devices.AddOrUpdate` all stay inside the critical section. That keeps the existing rule that only one program is built and sent at a time, including Send's retries.

Alongside that, I'll make the person and record paths tolerate nulls. The name becomes `device.CurrentPerson?.Name`, so a missing person gives "出场:" with an empty name. The direction check becomes `device.CurrentFaceRecord?.Direction == 0`. With no record this compares null to 0, which is false, so the text stays "出场:". A record with `Direction` 0 and no person gives "进场:". The work-type check becomes `(device.CurrentPerson?.WorkType).IsNullOrEmpty()`, which is true for a missing person, so no work type is appended. For the two unit-count areas, I'll write the check as `?.Any(...) == true`. A missing list then falls through to a count of 0, and the specified-unit in-site area logs its "未取到数据" line. The empty-config early return still skips updating `Online` and `Devices`, as before. The `SpecifyUnit` dereference is not touched here, so that path can still throw. After this change, though, that failure only affects its own board, and the lock is released.

Other callers of the lock, or code that assumes it stays held after an exception, probably don't exist. Still, I'll search for other uses of `Lock` and `Monitor` in the class to make sure nothing else pairs Enter/Exit the same way.

The test should pin down two behaviours. First, a push with only `CurrentPersonCount` redraws LED-01, showing the count, and the action area ends with "出场:" and nothing after it. Second, a different board is set up so its redraw throws: it has a 指定单位总人数 area with no unit picked. The test asserts that `InitDevice` for it does throw. After that, another push to LED-01 with a face record of `Direction` 0 must still redraw, showing the new count and "进场:". Before this fix, that last step would hang on the held lock.